The doc comments in the rule-pack repair code are scattered with bare issue numbers in parentheses, such as (#327/#331), (#397), (#400), (#396) and (#403). They point at a tracker the source does not carry with it. They also date quickly, and they interrupt prose that is meant to explain on its own why the snapshot and the log can disagree after a crash. The export job docs have the same habit. The comments should read cleanly without these references and still describe exactly the same behaviour. No code behaviour should change.

The class summary on `PackRepair` and the comments on `Put` and `LoggedPack` explain the crash windows this code repairs. One is that `BundleBuilder` registers a pack on the snapshot and logs the op in separate transactions. Another is that the OPC result tree and the PDF rendering disagree under one key. A third is that a crashed reversion leaves a bundle holding a pack its batch never registered. Another is that `CustomiseRulePack` writes the fork's source pack from the base snapshot. Each explanation ends with a parenthesised issue number. Those numbers add nothing a reader of the file can use. They only hint that the real reasoning lives somewhere else, and the sentences around them already carry that reasoning.

I'm going to strip the references and leave the wording otherwise alone. I could rewrite the comments to fold in whatever context the issues held, but I don't want to restate or reinterpret tracker content here. The current prose is accurate and complete without the numbers. Where a reference opened its own line, as with "(#400)." at the end of the `Put` summary, I'll pull the closing words back onto the previous line so the sentence ends naturally. I'll keep the `<see cref>` tags and the inline code names like `BakeIncludingUnrevised` and `putPackName` as they are.

I need to watch the punctuation around each removed reference. "Read-modify-write" should keep following "left the log naming it." as a new sentence. "Mirrors `putPackName`'s resolution." should still follow "it superseded." The XML doc structure must stay well-formed, because a broken `<summary>` would surface as compiler warnings rather than failures.

The same cleanup belongs in the export job docs: `ExportInputs` mentions #167, and `ExportSource` and its `Generate` record mention #170, #164, #169 and #167. I'll clear those in the same pass so the engine doesn't end up half-converted. No executable code changes, so there is nothing new for a test to pin down. The existing tests should pass unchanged, and a build should show no new XML-doc warnings.